In the map coroutine of SCCMapUI that plays the post-level progress sequence, the local holding the event's current level is called `currentLevel2`. The trailing "2" suggests there is a first `currentLevel` in the same scope, and there is not. That makes the routine harder to read and review, and readers go looking for a variable that doesn't exist. Please give it a plain, descriptive name so the intent is clear. The behaviour must not change at all: same logging, same award and unlock animations, same claimed-node update and same auto-start of the next level.

The coroutine reads the level from `ApiManager.Instance.GetLTLECurrentLevel(CurrentEvent.Id)` into `currentLevel2` and logs it. If it is greater than 1, it plays the awarded animation on the button for `currentLevel2 - 1`. In the final-reward branch, a callback calls `UpdateNodesToClaimedCheck(currentLevel2)`. In the other branch it plays the unlocking animation on `GetLevelButton(currentLevel2)`, waits, and then calls `Level.LoadAndStartEventLevel(currentLevel2, ...)`. No `currentLevel` exists alongside it in the method, so the suffix is just noise. The fix is to rename it to `currentLevel`. I'll also update the comment that names it, which warns that the value must not exceed the number of holders or `GetLevelButton` throws, so the comment stays accurate.

I'm keeping this to a pure rename. One option is to inline the API call at each use. That would change semantics, because the value could differ between reads during the yields, and the closure passed as the final-reward callback captures the local. Renaming keeps that capture exactly as it is, since C# lambdas capture the variable and not its name. I do need to check that no other local, field or property named `currentLevel` is in scope in this method or the class. A field with that name would be shadowed silently, and a later edit could then mix the two up. I'll rename every reference, including the one inside the lambda, so the build doesn't fail on a stale identifier.

Since behaviour is unchanged, no new test logic is needed. Any existing check of this flow should still hold: after a level finishes, the previous node's awarded animation plays when the level is above 1. Either the final reward is granted and the current level's nodes are marked claimed, or the current level's button unlocks and that same level loads. A quick pass through both branches in the editor would confirm it, along with the green debug log still printing the level number.